When a vessel mapping save in the eforms template maintenance screen is cancelled, the code that follows crashes because the save result is missing. A cancelled save should be handled cleanly as a failed save, with no exception and no success message.

Right now the method enters the busy state with AddIsBusy and calls the data service inside a try to spawn the Eform. It then calls ClearAllIsDirty and checks result.OperationSuccess. A comment already says that a cancelled save leaves result null, so that property read throws. The success branch builds the "Vessel Mapping Successfull" message, and it should run only when a result came back and reports success.

The smallest fix is to add a null check to the condition, so a null result goes down the same path as a failed operation. I could return early on null instead, but then the steps after the if would be skipped, probably including the end of the busy state. I'll update the comment to state the new rule. A test should cover a cancelled save with a null result: no exception, no success message, and the busy state ends the same way it does for a normal failure.